After a new account wins the tutorial (PvE stage 1) and presses Next on the result popup, the lobby's first-time naming step has to work. The player types a name and confirms it. The name is then sent to the server and saved on the account, the naming tutorial popup closes, and the lobby shows the chosen name. Today this flow is not covered end to end, so a new player could get stuck at naming or keep a default name. That matters because naming is the step between the tutorial and normal play.

At present the tutorial test plays stage 1, presses ResultPvEPopup.OnNextPressed, waits and takes a screen. It then checks the lobby's last screen for scene 2.Lobby, "Stage 2" and 225 gold, and the saved account for pveStage 1. Nothing covers the lobby's FTUE naming step after that. That step shows the FTUE_LOBBY_1_1_1 chat line, takes text from FTUEChangeName.inputAccount and confirms through FTUEStep.OnSetPlayerNamePressed, which should send USER_CHANGE_NAME. The server side probably needs to handle that message and write the name onto the account, and the client has to react by closing the FTUE popup and refreshing LobbyStage/userName. Those handlers still need a look, and whatever is missing has to be filled in.

I am extending the existing tutorial test rather than writing a separate one, because the naming step only appears on a fresh account straight after the tutorial. The test's own Play script can drive it by setting the input text to "Sprig", pressing the confirm, waiting 2 and taking one more screen. A standalone test would have to replay the whole tutorial anyway. Since the lobby check uses Last(output), it now looks at the screen after naming, so the existing lobby assertions also show that scene, stage and gold still read correctly once the name is set.

The test should pin down four things. The chat line FTUE_LOBBY_1_1_1 shows up at some point in the output. The saved account contains "name":"Sprig". The final screen shows LobbyStage/userName as Sprig. No FTUEPopup/Part1/Step1 element remains on that final screen, which catches a popup that fails to close after the name is set.